The output master screen and the scoring master's save step have no automated tests. Nothing checks that a sheet's output rows are built from its scoring master, with a total row at the end. Nothing checks that sum rows can be added, edited and deleted, or that bad sum input is rejected with the right message and good input is tidied. Nothing checks that sums follow when scoring items are inserted or removed, or that saving drops empty items and numbers the rest with their start columns. These rules decide what ends up in the printed results, so they need tests that fail when any of them breaks.

The output master form (FormResult) opens a sheet and shows one row per scoring item in the columns 採点No, 集計, 表示1 and 表示2. When no result file exists for the sheet, it probably builds the rows from the scoring master. The reload button BtnScore builds them again from that master. A context menu on the grid adds a sum row after or before the current row, or deletes a sum row. When the form closes and the user confirms, MstResult saves the rows to the sheet's result file with a 順序 column. MstScore has a matching save path, CreateSaveRows followed by SaveData. None of this is tested yet, so a regression in the sum rules or the numbering would only show up in printed output.

To set up a sheet I reuse the grading tests' master data. ScoringTests.Standard is private, so it has to become internal. A small SetUpScored helper writes the masters and deletes result-T1.xml, so the form has to build the rows from the scoring master. The first test pins the rows that build produces. It also pins that BtnScore throws away an edit to 表示1 and rebuilds. It then drives the three menu items and checks the saved file: 順序 runs 1 to 6, sum rows have an empty 採点No, and the edited sum "3-2{*2}" is stored as "2-3{*2}".

The second test covers how a 集計 entry is checked. "1-2-3" must give 集計の入力が誤っています！ and "2{x}" must give 演算式の指定が誤っています！. After each of these I cancel the edit so the grid does not stay stuck on the bad cell. Good input must come back in a fixed form: "3{*2},2{{+1}}" becomes "3{*2}, 2{{+1}}" and "4 - 2,3" becomes "2-4, 3". The message count must still be two, which shows the tidied entries raise no message.

Renumbering is the tricky part. In the program, items are probably inserted or removed from the scoring master side. Driving that through two forms would make the test long and fragile. Instead I call FormResult's private AddNewRow and RemoveRow by reflection and keep the method lookups in static fields. The expectations cover three cases. An insert shifts the numbers and the sum references below it, so "2-4, 3" becomes "2-5, 4". A remove shifts them back. Removing a number that a sum names on its own drops that reference and shrinks the range, so "2-4, 3" ends as "2-3". Reflection ties the test to private names, which is a cost, but this still tests the real logic behind those operations.

For MstScore I build a table by hand with two rows whose 列数 is DBNull. CreateSaveRows followed by SaveData must drop those two rows and number the rest. 項目No must run 1, 2, 3, and 開始列 must add up the column counts: 1, then 5 after the four ID columns, then 7 after two more.

The same test then covers how the output master splits 備考. It splits at the first space, whether half or full width, so "問2　記述 式" gives 表示1 "問2" and 表示2 "記述 式". A leading space gives an empty 表示1. The total row at the end must read "2-3" with the label 総合計. This test needs no running session beyond the paths, so I set Program.s_basePath and s_masterDir directly.